When a Word template is filled with variables more than once and the values change, the second fill works on XML whose placeholders were already replaced by the first values, so the new values never appear. Image variables can also fail on reuse because the caller's image gets disposed. Every refill should start from the untouched template and leave caller-supplied images usable.

Right now the constructor that takes a WordDocument parses document.Document.WordOpenXML into Xml once. When the variables differ from Document._LastVariables, SubstituteAllVariables rewrites that same Xml in place. So on a second run with changed values the placeholders are already gone and nothing gets substituted. I'll keep the template's WordOpenXML in a readonly string field when constructing. Before substituting, if _LastVariables is non-null, meaning an earlier fill happened, I rebuild Xml from that string. Reloading from the live Word document is not an option, because after the first fill it holds substituted content. The first fill reuses the Xml built in the constructor, since nothing has touched it yet. The string-filename constructor probably needs the same treatment, which I still have to check.

In the image branch, image.Dispose() also runs when image is the caller's own value[0] and not a copy made here. That breaks a second fill with the same image object. I'll dispose only when it is not ReferenceEquals to value[0]. A test should fill twice with different text values and check that the second output has the new text, then fill twice with one image object and check it is still usable.